Two wrapper tests can pass even when the wrapper reads the wrong property. One sets two flags together before checking either, and the other asserts a value that was never changed. The tests should change each property on its own, so that crossed or stale reads fail.

The window test first sets OpenWindowCount to 2 and ModalWindowActive to true, and only then asserts that both CallAreWindowsOpen and CallIsModalWindowActive return true. A wrapper that answered one call by reading the other property would still pass. I want to change one state at a time. With windows open and no modal, CallIsModalWindowActive must be false. Then I reset the count to 0 and turn the modal on, and CallAreWindowsOpen must be false while CallIsModalWindowActive is true.

The share-type test has the same gap. FinishPresetVisible is already true and stays true when the share type changes to Image, so asserting true on CallPropertyFinishPresetVisible would pass even if the wrapper returned a constant. I set it to false and assert false. CallPropertyOutputInProgress keeps its true assertion. The tests then pin down that each wrapper call except CallPropertyOutputInProgress reflects exactly its own service property.